The helpers in the Frame namespace that encode and decode a stored value with SymmetryCrypt and config.EncryKey still call Encrypto and Decrypto. The rest of the code now uses EncryptString and DecryptString, so these helpers need to follow and keep round-tripping values as before.

Today the encode helper builds a SymmetryCrypt from config.EncryKey and calls Encrypto on the ToString of oNoMM. It then replaces "%", "\" and "'" with marker strings. The decode helper reverses those markers and calls Decrypto with a crypt built the same way. Other callers now use EncryptString and DecryptString, for example the log viewers that used Decrypting and SymmetryDecryptBig64Short. So these two calls are probably the remaining users of the older names. I switch each call to the matching new method and leave the marker substitutions and the key handling alone. Stored values only keep decoding if both sides use the same key and the same escaping.

A test should pin down that DecryptString returns what EncryptString produced, including non-ASCII text such as "sa;密码123". It should also check that the ciphertext differs from the input and that a different key does not return the original. A full round-trip through these helpers, with characters that hit the markers, would be worth adding. I still need to look for any other Encrypto or Decrypto callers.